The generated data-access code declares parameter types that no longer match the product schema. Product and group codes (CEProCod, CEAgrCod) are now wider numeric keys, and the representative code (CERepCod) has grown beyond what an integer parameter holds. Lookups, inserts and updates against the product tables in this program need parameters that carry these values without overflow or truncation, matching the rest of the application.

In this program's cursor parameter definitions, prmC3 sends CEProCod and CEAgrCod as Decimal with precision 18 and scale 0, and CERepCod as Int with length 9. prmC6 sends CEProCod as Decimal 18 as well. Once the attributes were widened, a product code needing 19 digits no longer fits the declared parameter precision, and a representative code past the int range cannot travel as SqlDbType.Int at all. The fix is to declare CEProCod and CEAgrCod as Decimal 19,0 and CERepCod as Decimal 10,0. Moving CERepCod to a 64-bit integer type would also hold the value, but Decimal 10,0 is probably how the generator maps a ten-digit numeric with no decimals, and the other cursors keep to that mapping, so I follow it. The CEProCPrg, CEProDes and CEProNomLa definitions stay as they are.

The same widening has to show up in every cursor that binds these attributes. Other programs get the same change, including the CEProNCM move to Decimal 10,0 and the P01ZJ and P02TV cursors. Any remaining Decimal 18 bindings of CEProCod elsewhere still need a look. A test should insert and read back a product whose code uses all 19 digits and a representative code above the int maximum, and check that both survive unchanged.